The moderation reason and marketplace listing data types are moving from lowercase, wire-style member names to PascalCase properties, for example `Offense`, `Status` and `Id`. Callers that still read `reason.offense` no longer line up with that model. In the moderation view, the code that routes a chosen reason must keep working against the renamed member. It should report, unfollow, block or appeal exactly as it does today. The goal is a consistent data model across the UI with no change in behaviour.

Right now the moderation view's reason handler reads `reason.offense` in several places. It decides whether to file a report when the section is "explore_offense" or the offense is in the small set holding "inappropriate_profile_photo". It picks `report_user` for a profile-photo offense and `report_user_widget_post` for the rest. It routes "unfollow" to `ShowUnfollowPopup` and "block_user" to `BlockUser`. Otherwise it passes the offense string to `SubmitModeration`, either as an appeal or as a `report_user_comment`, and the report branch also logs that string. The reason type now exposes the value as `Offense`, so every one of these reads has to follow the new name.

I'm making this a plain rename rather than keeping a lowercase alias on the model. An alias would let the two spellings drift apart, and the listing UI is already switching to `Status` and `Id` the same way. `reason.section` keeps its current name here, and I'll leave it alone since nothing in this handler needs it renamed. The branching order, the string comparisons, the empty-string fallback for a missing post id and the null comment id all stay exactly as they are.

Other files that read the reason type's offense field probably need the same update. I still need to search the project for any leftover lowercase access. I also need to check whether serialization still maps the wire key onto the renamed property. A test should feed each kind of reason through the handler and confirm the outcome:

- "inappropriate_profile_photo" leads to a `report_user` call with the user's id.
- An explore offense leads to a widget-post report.
- "unfollow" reaches `ShowUnfollowPopup` and "block_user" reaches `BlockUser`.
- The fallback paths pass the offense string through unchanged.